When the output type list in the CPX tab is rebuilt, for example when a row switches between wired and wireless, the row can end up showing a different output type than before. The previously chosen type should stay selected whenever the new list still contains it.

InitializeTypeList saves Type.SelectedIndex, rebuilds the ArrayList from OutputType.OutType, reassigns the DataSource, and then writes the old index back inside a try/catch. The existing comment assumes the only risk is an index past the end of a shorter wireless list. The real problem is that the same position maps to different entries in wired and wireless lists. Restoring by index can quietly select another type even though the old one is still available. I need to capture Type.SelectedValue as well and restore by value.

If the saved index is negative, nothing was selected, so I keep setting that index and don't substitute a value. Otherwise I set SelectedValue. If that value is missing from the new list, SelectedIndex ends up negative, and I fall back to index 0, which matches the first-item fallback the comment describes. The try/catch stays in place. A test should check that a type keeps its selection when switching between wired and wireless lists even though its position differs. It should also check that a type missing from the new list falls back to the first item, and that an empty selection stays empty.